The One Piece spell kit still carries its helpers under a leftover "W14" prefix: W14Later, W14Kit, W14Spell, W14Launch. This name says nothing to anyone reading the code. The shared helpers should be named for the kit they serve, so the Ace and Robin spells read clearly and stay consistent.

The Great Flame Commandment spell uses the delayed-step helper twice. The first use fires the throw once the charge delay has passed, capturing pawn and caster beforehand. The second sets the blast area burning through AceBurn.Area at travel + 0.05 seconds. Both calls go to W14Later.Run, so with the helper class becoming OnePieceLater, these call sites must follow or the file stops compiling. The same goes for every other reference to W14Kit, W14Spell and W14Launch across the Ace and Robin spells, and in any further files that use them.

I am doing a plain rename and not adding aliases or wrapper classes, which would only keep the old name alive. Behaviour must not move. The delays, the damage clamps and the FX packing stay exactly as they are. The GameObject created per pending step is still named "MOD_W14Later", and I leave that string alone for now. A build, plus casting the spell and checking that the throw and the burn still land at the right times, should confirm nothing shifted.